In a level, the pause menu's Quit and Restart buttons do nothing useful. Quit should take the player back to the main menu with the map for that level already open, and Restart should replay the current level. Players have no clean way to leave or retry a level from the pause menu, and the level test should be able to check the quit path end to end.

The options panel builds its in-game section under GameObj ("GameOptions"), but ButtonQuit and ButtonRestart have no click handlers bound here. I'll bind them with UIEventListener to send GameSave.Instance the messages "OpenMapMenu" and "ReplayLevel". These are messages GameSave probably already handles, so I don't need to duplicate the scene-loading logic in the scene builder. Sending messages keeps this file independent of GameSave's method signatures. I still need to confirm that both handlers exist under those exact names.

Returning to MainMenu with the map already open exposes an ordering problem. MainMenu() currently creates the HUD before MainMenuUI. The menu is supposed to start first and then wait, in ProcessPanelRequest, until every HUD tab has reported its start state; otherwise the requested map panel can be overridden. So I'll create the Menu first and then the Hud, and add a comment explaining why. Menu.MenuMap = Hud.MenuMap still runs after both objects exist. The test should click ButtonQuit, wait, and then assert that the loaded level is "MainMenu" and that Hud.IsMenuOpen(MenuType.Map) is true.